The internal members of our PDF path-building type have names that say nothing about what they do. NavigateWindow appends a relative line. DisconnectDomain is the current point. OpenMemory is the path's bounding rectangle. CleanDrive adds a quadratic curve. The SVG path-data parser and the OpenType glyph outline code both call these members, which makes them very hard to read and review. Please give these members names that describe what they do, and update every caller. Rendered output must stay exactly the same, because this is only about readability.

The SVG renderer builds a path from the path-data string. It switches on each command letter and calls a method on the path for each group of values. The absolute commands already call readable methods: AddLineTo, and the ones behind 'L' and 'C'. The relative and smooth variants do not. 'm' calls ConnectDatabase, 'l', 'h' and 'v' call NavigateWindow, and 'c' calls UncheckTreeNode. The 'S' and 's' commands call DisposeAddin and SortAspect. 'Q' and 'q' call CleanDrive and ResolveOptions, and 'T' and 't' call ConnectProcess and OrderTemplate. 'H', 'V' and the arc code read the current point through a property called DisconnectDomain. The fill and stroke setup passes the path's extent as path.OpenMemory.

The behaviour is fine. The problem is that nobody can tell from a call site what it does. In the path class, NavigateWindow clearly adds dx and dy to currentPoint before drawing a line. UncheckTreeNode forwards to AddBezierTo with offsets from currentPoint. SortAspect forwards to DisposeAddin, which handles the reflected control point. These names cost real time when reviewing the parser, and they also hide the structure: every relative method is just its absolute counterpart with the current point added.

I will rename the members on the path class itself and not add readable wrappers next to the old names. Wrappers would leave two names for each operation, and the meaningless ones would keep spreading. The new names follow the methods that are already readable, StartSubpath, AddLineTo and AddBezierTo, with a Relative suffix for the offset forms and Smooth for the reflected-control forms. That gives StartSubpathRelative, AddLineToRelative, AddBezierToRelative, AddSmoothBezierTo, AddQuadraticBezierTo and AddSmoothQuadraticBezierTo, plus their relative forms. The properties become CurrentPoint, Bounds and PathStream. All of these are internal, so only callers inside this assembly are affected.

Nothing may change in what gets computed. 'H' and 'V' must still take the other coordinate from the current point. The arc branch must still offset the target by the current point when the command is lowercase, and pass the current point as the arc start. The smooth methods depend on the reflected-control state that the other curve methods leave behind. Because I only rename, that state handling stays as it is. I am deliberately leaving SolutionSet.OpenMemory and SolutionSet.OrderTemplate alone. They belong to a different type, and only the arguments passed to them change: path.OpenMemory becomes path.Bounds, and path.DisconnectDomain becomes path.CurrentPoint.

Beyond the SVG file, the path class needs its declarations renamed. Its comments also need updating: one refers to "the rectangle from OpenMemory", and another says the quadratic control point is what ConnectProcess expects. AppendPath reads the other path's stream through EnableBookmark, which becomes PathStream. The TrueType glyph outline code calls CleanDrive in three places for quadratic segments, and each of those becomes AddQuadraticBezierTo. Other callers probably exist elsewhere in the graphics code, so I still need a project-wide search for each old name before I consider this done.

A test should show the rename is behaviour-neutral. I would render an SVG path string that uses every command in both cases, including the smooth and arc commands. The test should then check that the emitted path operators and the Bounds rectangle match the values expected from before the rename. A glyph with consecutive off-curve points would cover the font path through AddQuadraticBezierTo. A successful compile already confirms that every renamed member has been updated at each call site.